The edit dialogs across the Edition namespace do not agree on how they refer to the two editing modes of TypeOfEdit. One dialog uses ieEtNouveau and ieEtUpdate, others use New/Update, AddNew, NewMode/UpdateMode or Modify. The edit-mode values should be unified to one pair, Creation and Modification, and every dialog and every caller should use that pair, so the code stays consistent and builds against one definition.

In this dialog, EditType drives four places. The load switch calls PrepareNew or PrepareUpdate. The OK handler either inserts, resets through PrepareNew and refreshes ParentUC, or updates and refreshes. ClearObject takes the next number from GetNextNumber for a new row and otherwise parses IdTxt. The caption setup shows the update caption or the create caption, both with the F11 suffix. All four compare against ieEtNouveau and ieEtUpdate, names that appear to be unique to this form. Sibling dialogs spell the same two states differently, and the grid control that opens a dialog sets frm.EditType to Modify or New. Once TypeOfEdit carries only Creation and Modification, every one of these references has to move to the new pair, or it no longer compiles.

The change here is a pure rename. I map ieEtNouveau to Creation and ieEtUpdate to Modification and leave the branches alone. The caption test still keys on the update mode, with everything else falling to the create caption, which is exactly how it behaves now. I am not adding aliases for the old names. Keeping them would preserve the drift this rename is meant to end. The remaining files and the enum itself still need a check so that no old member name survives. A test should open this dialog in each mode and confirm the right Prepare method runs, the insert-versus-update path is taken, and the OK caption matches the mode.